The lobby's mailbox is built by hand as a fixed object on the lobby canvas. It does not come from the menu's post sub-window. So opening mail from the menu shows the wrong window, and its category tabs and per-category badges are not wired the way the game expects. Mail should open as the menu's own sub-window, with a working tab and badge for every post category.

Right now the lobby scene setup creates a "UIUserInfoPost" object on the canvas with a UIUserInfoPostView. Tabs() gives it two hard-coded tabs, ToggleNormal and ToggleGuild, on "post.toggle". It adds each AlertIcon's UIMainLobbyPostToggleAlertView and casts the loop index to UserPost.Category. That ties tab order to enum order, and it is a second copy of the mailbox that the menu's post button never opens. I'll drop that and register a "PostWindow" prefab hook in MainLobbyMenu, beside the other sub-windows. The hook touches UIUserInfoPostView and, for each value of UserPost.Category, looks up "Window/ToggleGroupTab/Toggle" + category. It sets the tab's ToggleView notification to "post.toggle" and gives the AlertIcon its Category by name, not by index. A new enum value then needs a matching Toggle child, and Find would fail loudly if it is missing. The summary comment gains the mailbox tabs.

The tests' Rows path has to move under the PostWindow(Clone) clone. The tests should pin down several behaviours. The first attendance reward lands in the Normal tab with its deadline, and is absent from Guild. Receiving a post grants the gems and shows the success alert. A second receive, or a deleted post, gives the failure alert. The list caps at MaxPostCount, drops expired and untitled posts, and saves them.